When a new WebDAV project is generated into a solution that already has projects and IIS hosting is chosen, the IIS debug settings and the Web.config edit land on the first project in the solution, not the one just created. Generation should configure the new project and leave the existing ones alone. It should also work with no Visual Studio object and no progress view, writing the project files only.

Right now, in the IIS branch, the code takes `dte.Solution.Projects.Item(1)`, and the comment says it assumes there is only one project. That holds for a fresh solution. Once the generator adds a project to an open solution, though, index 1 is the existing project. Its `WebApplication.DebugStartAction` gets set to 1 and its Web.config gets opened. The new project is probably appended to the end of the Projects collection, and that collection is 1-based, so `Item(dte.Solution.Projects.Count)` picks out the project just added. Searching the projects by name or path would be sturdier, but the index matches the existing style and the assumption stays local. The test should check that project 2 is the new `Server.csproj` with DebugStartAction 1, and that project 1's value is still null.

The second need is running headless. `Params.VisualStudioVersion = dte.Version` throws when `dte` is null, and `StepForward` and the rollback helper call `v.BeginInvoke` even when no view is passed. Null-conditional access handles both cases: the version stays null and progress messages are dropped. Other uses of `dte`, including this IIS block, still need a look to confirm they are skipped when there is no Visual Studio. A test should generate `Alone` with a null DTE and a null view, then assert that it succeeds and that the .csproj exists.